The DevExpress 18 text-editor test class covers a few boxes already, but XButtonEdit, XMemo and XImageComboBox have no tests that drive them in a running form. Their keyboard behaviour is easy to break without anyone noticing. It covers select-all on focus, the focused and read-only shading, Enter clicking the assigned command button, Enter starting a new line in a memo, and picking combo items with the arrow keys. I want tests that host these controls, type and press keys as a user would, and check the resulting text, selection, colours and command clicks.

The test class already hosts editors through the Ui helpers: Ui.Run, Ui.Host, Ui.Type, Ui.Press and Ui.Step. It checks results inside steps. The Focused and Grey colour constants are already in use for the shading checks, as the read-only test just above shows. So the three missing controls can follow the same pattern without any new helpers.

For XButtonEdit I host an edit with "abc" and a CommandButton, a read-only one and the button itself. The first box gets focus, so the first step checks three things. SelectionLength should be 3, meaning all of "abc" is selected. BackColor should be Focused, and the read-only box should show Grey. Typing "xyz" should replace the selection, and pressing Return should fire the button's Click once, which I count in a local. Asserting that the text is exactly "xyz" catches a missing select-all, and the count of one catches Enter being swallowed.

XMemo is the opposite case. By default it must not select everything on focus, and Return must insert a line break instead of moving on or clicking anything. I put the caret at the end of "first", press Return, type "second" and expect Lines to be exactly "first" and "second". A second memo with UseSelectAllWhenGotFocus set gets focus in one step. I check its SelectionLength of 3 in the next step, because focus handling probably settles only after the message loop runs.

For XImageComboBox I add two Korean items and start at index 0. SelectionLength should be 2, the length of the first item's text. Then I press Down and Return. I expect EditValue to be "품절", SelectedIndex to be 1, and the command to be clicked once. The check on EditValue depends on Items.Add with a string storing that string as the value, which I should confirm. Nothing outside these tests should need to change, apart from whatever the controls already expose: CommandButton, UseReadOnly and UseSelectAllWhenGotFocus. The tests pin down the counts and values exactly so that a double click of the command or a missed one both fail.